The main form's designer code still has several controls with default, meaningless names. The separator before "remove all" in the words-list context menu is called toolStripMenuItem1, even though it is a separator and not a menu item. The "%" label next to the opacity setting is label46, and the author credit on the help tab is label15. These names make the form hard to read and maintain. Give them descriptive names that match the naming convention of their neighbours, without changing how anything looks or behaves.

The form's designer code creates most controls with purposeful names such as mnuItemRemoveAll, lblOpacity, numOpacity, lblIdeaAndProgramming and linkHomepage. Three controls still have generic names. The first is a ToolStripSeparator stored in a field called toolStripMenuItem1, which sits in the mnuWordsList item array between mnuItemSetLearnedStatusToAll and mnuItemRemoveAll. The second is a "%" Label called label46, located at (385, 510) inside grpFontsAndColors next to the opacity controls. The third is a Label called label15 on tabHelp, which shows the author's name and address at (425, 509).

These names are probably what the designer gave the controls when they were dropped onto the form. toolStripMenuItem1 is actively misleading, because the object is a separator and not a ToolStripMenuItem. I'll rename the three to toolStripSeparator4, lblOpacityPercent and lblAuthor. The lbl prefix matches the nearby labels. toolStripSeparator4 follows the designer's own pattern for separators. I pick 4 on the assumption that other numbered separators already exist on the form, so I need to confirm that no field with that name is declared yet, or the code won't compile.

Each rename has to be applied everywhere the identifier appears in the initialization code. That means the constructor call, the entry in the AddRange array for mnuWordsList, the Controls.Add calls on grpFontsAndColors and tabHelp, the property assignments, and the "// name" comment headers. I'll also update the Name string properties ("toolStripSeparator4", "lblOpacityPercent", "lblAuthor"), because the designer keeps those equal to the field name. Nothing else changes: Size, Location, Font, TabIndex, Text and AutoSize stay exactly as they are, so the layout is identical.

The field declarations are usually at the bottom of the designer file, and they must be renamed as well, though the type of the separator field need not change. I still need to search the whole project for label46, label15 and toolStripMenuItem1 in code-behind files, because a reference there would break the build. Any .resx entries keyed by the old names also need checking, since localized or serialized property values keyed on the old names would otherwise silently stop applying. I'd rather rename by hand than regenerate the whole InitializeComponent through the designer, which would reorder code and create a noisy, hard-to-review change.

One edge case is the Name property itself: if any code looks controls up by name string, for example through Controls.Find or a settings mechanism, it would miss the renamed controls. That is unlikely for two static labels and a separator, but the search should cover string literals too. A related file in the same effort fixes non-ASCII lookalike characters in comments ("Open а mirror dictionary", "Insert à word"). That is purely cosmetic and has no effect on behaviour.

There is no real logic to test. The checks are that the solution builds with no dangling references to the old identifiers, and that the form opens in both the designer and at runtime. The words-list context menu should still show a separator directly before the remove-all item. The "%" label should still sit next to the opacity spinner, and the author line should still appear on the help tab with the same text. If there are UI or snapshot tests, they should find these controls under the new names.